Sorting on the list pages does not work. When a user picks a sort column, the chosen sort is dropped and the page goes back to the default order. The selected sort order should be kept when the list is re-rendered, so sorting and paging behave consistently.

In this controller, two list actions set ViewBag.NameSortParm with the ternary the wrong way round. When sortOrder is null or empty, it gets sortOrder itself. When sortOrder has a value, it gets "". So NameSortParm never carries the active sort key, and any link built from NameSortParm loses the user's choice.

The fix is to swap the two branches: "" when sortOrder is empty, sortOrder otherwise. A toggle in the style of "name_desc" might look like a way to rebuild this, but the other sort logic depends on the raw value, so I keep it minimal. The same inverted expression, written as both string and String, sits in many other controllers, including the Ordre ones. One of them, the Usuari listing, returns "" on both branches. All of these need the same correction so sorting is consistent everywhere. A test should assert that NameSortParm equals sortOrder when it is non-empty, and "" when it is null or empty.